Torch-bearing bodyguards burn in the wrong place. The flames get attached to a fixed equipment slot, not to whatever the agent is actually holding in the main hand, so they do not follow the torch. Flames should sit along the wielded torch, on the main-hand bone. Separately, the random pick of which guard troop spawns repeats too often when guards are spawned in quick succession.

Right now the torch setup calls WeaponOnFire with EquipmentIndex.Weapon1 hard-coded, even though the length it uses comes from wpn, the weapon just looked up. If the torch ends up in a different slot, the flames go onto the wrong item or bone. Asking the agent for GetWieldedItemIndex(Agent.HandIndex.MainHand) ties the flames to what is really in the hand. I still need to check how WeaponOnFire behaves when nothing is wielded, because the index can then be a none value. The test should assert that every flame component is psys_game_burning_agent and is attached to HumanMonster.MainHandItemBoneIndex, and keep the existing 0.6–0.9 offsets for the 100-long torch.

The troop pick builds a new Random for each guard. Seeds taken from the clock repeat in a tight loop, so picks often come out identical. One shared static readonly Rnd fixes that. Next(0, 5) still returns 0 to 4.